NotifyMessageType has a second set of names that the Excel add-in uses for the same messages (Logout, GetUserData, UserData, UpdateManagedFiles and others). These aliases share values with the real members, which makes it unclear which string goes on the pipe, and UserData even carries its own wire name. Each message should have one name, and logout must still go out as "LogOut".

Each alias has the same numeric value as its original. So once JSON is parsed, nothing tells which name produced it, and on the way out the converter has to pick one string for a value that has several names. UserData has its own EnumMember, "AddinUserData", so what RET_USER_DATA becomes on the wire probably depends on which member the converter picks. I am dropping every alias and pointing the add-in's sends and switch cases, the service's logout send and the tests at the canonical members (GET_LOGOUT, GET_FILES_MANAGED, RET_USER_DATA, FilesConnectedToServer and the rest). Keeping the aliases and adding more EnumMember attributes would only multiply the ambiguity.

The tests need to prove the wire string itself, and a deserialized NotifyMessage cannot show it. So PipeTestClient will queue the raw strings its reader thread receives and deserialize them only inside Expect. When a message of the wanted type matches, Expect also reads "MessageType" straight from the JSON into LastWireType. The logout test can then assert that the other client saw "LogOut". A message that deserializes to null or has another type is still skipped. A malformed string would now fail in Expect rather than in the reader thread, which is probably acceptable for a test helper. The APP_CLOSING test and the add-in menu test just switch to GET_LOGOUT.